The daily cash session code still compares movement origin types against the old origin enumeration when it looks for transfer entries and for pending sale entries with no linked installments. The project now keeps these origin codes in the cash-diary type enumeration. The session logic should read the transfer and sale codes from that enumeration, so that every place classifies movements the same way and only one source of truth remains.

In this block, `tipoOrigemTransferencia` is set by casting `TiposOrigemMovimentoCaixaDiario.Transferencia` to short. Two queries then look for movements of the current `controleCaixa` that either have no `valo_movimento`, or whose `tipo_origem_movimento` equals `(int?)TiposOrigemMovimentoCaixaDiario.Venda` and that have no `ralritor_venda_parcela`. The first query takes `FirstOrDefault` and the second takes `ToList`. I am moving these comparisons to `TipoCaixaDiario.TRANSFERENCIA` and `TipoCaixaDiario.VENDA` and keeping the short and int? casts. I am not adding a mapping between the two enums because that would keep two definitions alive. The main risk is numeric: the stored `tipo_origem_movimento` values have to match the underlying values of the new members. I need to confirm that `TRANSFERENCIA` and `VENDA` carry the same numbers the old `Transferencia` and `Venda` did. If they differ, the filters would silently match nothing, or match the wrong rows.

Other users of the old enum in the project probably need the same switch. I still have to search for them before deciding whether the old type can go. A test should set up a session with a transfer movement and a sale movement that has no installments. It should check that both are still found exactly as before, and that a sale that does have installments is not picked up.